Rotating a part whose every rotation step collides with something can recurse forever and hang or crash the game, because rotation keeps retrying until a free step turns up. Rotation should try each orientation at most once around and then stop. Also, in train garage mode, releasing the pointer on a part that was never picked up should not drop it.

Today TryRotate briefly sets isPickedUp, rotates mTransform by part.rotationSteps[rotationStepIndex], calls OnDrop(null), clears isPickedUp and advances the step index. Then, if the part detects collisions and its CollisionDetector still reports colliding objects, it calls itself again. Nothing limits that recursion. When the part is boxed in so that no orientation is free, it spins without end. I will add a private accumulator, triedRotation, that adds each applied step's angle, and the recursion continues only while it is below 360 degrees. On success or give-up it resets to zero so the next rotation starts fresh. A plain step counter would work only if all steps are equal, and summing the angles handles steps of any size. If the full turn fails the part returns true in whatever orientation it ends on. That stopping point deserves a look later.

Separately, the TrainGarageMode branch of the pointer-up handler calls DropTrainGarageMode whenever movableInTrainGarageMode is set, even with nothing held. I will also require isPickedUp. Tests should check that a fully blocked part stops after one revolution, that triedRotation is back at zero afterwards, and that pointer-up on an unpicked part does nothing.